The Monitor Settings dialog has become hard to read. It is wrapped in range clamps, null checks and fallbacks for values the program sets itself: the flash rate, the monitored drive, the slot tags on the run-status rows. When one of those values is wrong, the dialog quietly hides it instead of letting it show. I want the dialog back to a plain reading. It should show the saved rate, list the status items of the monitored drive, and show nothing when "All" is chosen. On OK it should store what was picked. The other settings dialogs should get the same treatment.

Right now the load goes through `HasMonitoredDrive`. That helper checks that `MonitorAddress1` is above 0, not above `UBound(Drive)`, and that the drive has a `Status` table. The rate index is clamped into the combo's item range. Each `ListView_RunStatus` row's `Tag` is checked for Nothing and for the range 0 to 39. The slot loop stops at the smaller of 39 and the top of `Status`, and the filling is wrapped in `BeginUpdate`/`EndUpdate`. On OK the rate is written only when `SelectedIndex` is at least 0.

All of these values come from the program itself, not from the user. If one is off, that is a fault somewhere else, and clamping it here hides that fault. So I will read the values directly. The one real case to handle is `Drive(0)`, the "All" entry, which has no status items. Testing `Drive(MonitorAddress1).Status Is Nothing` covers it directly, and I will say so in a comment. I prefer that over keeping the helper, because the helper's bounds checks are the very masking I want gone. `BeginUpdate` adds little for a list of at most 40 rows, so I am dropping it too.

Before I rely on these values, a few things need a look. `MonitorAddress1` must always index into `Drive`. Every `Status` array must reach index 39. Every run-status row must carry an integer `Tag` from 0 to 39. `StatusFlashSpeed` must always be a valid index for `ComboBox_Rate`, so that the load selects a real item and OK never stores -1. The comms and add-drive dialogs get the same trimming. There, the parity list follows the Parity values, the stop-bit list is offset from `StopBits.One`, and the search range values go straight into the up-downs. Those mappings also need checking against their combo lists and up-down limits.

Tests should cover both paths. With "All" selected, the list is empty, and OK changes only `StatusFlashSpeed`, leaving the rows and `StatusItemsSelectedChanged` alone. With a drive selected, only slots with a non-empty `Desc` are listed. `ItemSlot` must map each list position to its slot, and check marks must match the rows currently shown. The rate should also survive a full open-and-OK round trip.